The player-life tests leave several game paths with no coverage: the old second-player health script, the finish line with two players and a secret finish, banking the hundredth score cube, the bonus-level timer, the tutorial finish, and the artifact cutscene. Two existing scenarios also cheat. One deletes the fire so the player stops getting hurt. The other kills a player by sending "Kill" directly instead of through a real hazard. The Mega spikes case never checks that the score drops. These paths affect saved progress, lives and unlocks, so they need tests that drive them the way a player would.

The hurt-and-heal scenario currently stands the player in fire, checks the hit points, then calls Object.Destroy on the fire so later hazards are measured in isolation. The rock and the swamp are then placed at x = 0. Removing a level object mid-test hides whatever the game does when a player actually leaves a damage zone. I want the player to walk out with WalkUntil until its x passes 3, let time run, then read the player's x and drop the rock and place the LifeDrain area there. That keeps the later hazards on the player without deleting anything from the level.

The lives scenario has a similar shortcut. The last death comes from p1.SendMessage("Kill"), which skips the route a real death takes. Earlier in that scenario the player already stands over lava. So I hold Vertical1 down and use Engine.RunUntil to wait, up to 2 seconds, for p1.Dead. After that the skill button should still fail to revive a player with no lives left. If the lava path never kills, the RunUntil assertion fails and makes the problem visible, where a direct message would paper over it.

In the Mega scenario the spikes check only asserts that hit points stay at 4. The rule is that Mega loses score, not health. I add a check that the counter falls from 1200 to 700 so both halves of the rule are pinned down.

DamageReceiver2, the older player-two health script, has no test. A kinematic tagged box with the receiver, a max-heal potion, and three spike areas should show 3 points and the "Player 2 Health" label. Then it should reach zero, set isDead and log "You are dead!". This pins the behaviour the test name states: one point lost per hit whatever the damage.

The rest go in the Job20 group, one scenario each.

- **Finish line:** the finish must wait for both players before the fireworks loop appears. A secret finish must write its level key and leave LevelsUnlocked at 2. The leader's crown must be drawn over the left half, and since the lines place it at x = 350, I assert that.
- **Score cubes:** starting from 99 cubes, the hundredth must reset the count to 0, add 100 to the total (10 becomes 110), and give each player one more life. A golden sphere already taken must show its replacement instead.
- **Bonus timer:** with a huge cube worth 1000, the timer must stop control and play the win animation. The total must go from 20 to 27. The Map level must load only after about ten seconds.
- **Tutorial finish:** I loop over two stored progress values, with Engine.Reset and PlayerPrefs.DeleteAll between them. Finishing tutorial 1 must raise TutLevelsUnlocked from 1 to 2 but leave 3 alone. Both runs must switch to the win camera and load the Dojo.
- **Artifact:** picking it up must stop the player, turn the player's camera off, enable the cutscene camera, and draw the speech.

These tests lean on PlayerKit helpers, Finish, Kit, and engine stubs such as LoadedLevels and GUI.Controls. Those probably need matching support in other files, and I still need to check that they exist.

Finally, the ITestOutputHelper constructor and the Dump method are leftover debugging aids that nothing calls. I drop them along with the Xunit.Abstractions import. Every test still ends with NoErrors.